Parsing an embedded signature subpacket inside a PGP signature gives a garbled nested signature. The subpacket body is a full signature packet body with no packet header, yet the parser treats its first two bytes as a tag and a length. It should parse the whole body as a signature, so that embedded signatures such as primary-key binding signatures come out correctly.

Right now ParseInternal reads one byte and casts it to TagType. It then reads a single length byte and takes that many bytes as the body before building the SignaturePacket. But an embedded signature subpacket holds a bare signature packet body with no header. So the first byte is really the signature version, the second is the signature type, and the body is cut to a size that has nothing to do with the real data. Any signature body over 255 bytes could not be described by that one length byte anyway.

My fix is to fix the type as TagType.Signature and read everything from the current position to the end of the stream as the body. The length becomes the body's byte count as a uint. This assumes the reader passed in holds only this subpacket's data, which I still need to check in the subpacket dispatch code. A test should build a known primary-key binding signature, embed it, and check that the nested SignaturePacket's fields and length match the original.